When a multiplayer race is won, the result flow posts a generic "Chariot Wars Multiplayer" message to Facebook and unlocks nothing on Google Play Games, even when the win brings the saved score up to a trophy threshold. A win that reaches a trophy should name that achievement in the post and unlock it on Play Games, as single-player progression already does.

The multiplayer end-to-end test runs a race with no laps, waits for the Result screen, clicks NEXT and then the Facebook achievement button. Today it expects the post text to begin with the fixed label "Chariot Wars Multiplayer". That means the multiplayer win awards 50 points without checking whether the saved score crosses a trophy. I want the win to read the stored score from PlayerPrefs under CWConstants.playerScore, add the 50 points, and look up the trophy that total reaches. The post should then use the heyzap achievement name for that trophy, and the googlePlus trophy id should go to PlayGameServices as an unlock. I don't want to hardcode the name in the test. Reading it through the CWConstants tables keeps the test working if the tables change.

Play Games sign-in also has to happen at startup, not only when socialManager.googlePlus is set, or the unlock has no session. The social tests need updating for that: authenticateCount goes to 2 once PlayGameServicesUI also starts. Facebook posts should succeed rather than log NotSent errors. The test seeds the score at 150 so the 50 points land exactly on trophy 200. It checks both the message text and that unlockedAchievements contains the id. It also keeps checking that MAIN MENU still leaves the room and disconnects.